The AC-3 header reader tells us nothing today. IsAC3 is always false, the sample rate, channel mode, LFE flag, bitrate, bsid, bsmod and offsets all come back as 0, the formatting helpers return null or 0, and the track-length query returns null. Stream analysis therefore cannot identify or describe Dolby Digital audio in transport packets or PES data. It should find the first valid AC-3 syncframe after any PES header and report these values following ATSC A/52. The frame-length helpers should give correct byte sizes for 48, 44.1 and 32 kHz, and a track's duration should be computed from its frames.

Every member of AC3Info is a stub right now. The static constructor is empty, so the lookup tables (m_sampleRateAc3, m_bitrateAc3, the frame-length tables, m_ac3Mode) and AC3_Frametime are never filled. The constructors do nothing. Every getter returns its default value. Callers that ask whether a packet carries AC-3, or what its mode is, always get "no" and zeros. The fix is to fill the tables from A/52 and have all three constructors go through init, which actually parses.

For parsing I take the buffer as a byte array. If it begins with 00 00 01, I skip the PES header, which is 9 bytes plus the header-data length in byte 8. Otherwise a PTS could contain 0B 77 and be taken for a syncword. I remember that start as payloadOffset so GetOffsetRelativ can report m_iPointer relative to the payload while GetOffset stays absolute. The TransportPacket constructor copies TsPacketArray and starts at the PES payload offset when the packet has a PES, or at the payload offset otherwise. From there I scan for 0x0B 0x77 as long as 8 bytes remain. Past crc1 I read fscod, frmsizecod, bsid, bsmod and acmod with BitStreamer.

A bare syncword match is too weak, so I reject candidates with the reserved fscod, a frmsizecod of 38 or more, or a bsid above 8. The bsid limit also keeps E-AC-3 frames from being read with the wrong layout. To reach lfeon I have to skip the optional fields correctly. cmixlev is present when acmod is odd and not 1. surmixlev is present when bit 2 of acmod is set. dsurmod is present only for 2/0. Each is 2 bits. IsAC3 then means a frame length was found, and every other getter returns the stored field.

Frame sizes are in words. At 48 kHz a frame is 2 words per kbit/s, and at 32 kHz it is 3. At 44.1 kHz the sizes are not a simple multiple: the odd code of each pair carries one extra word, so that column has to be an explicit table. I build the 48 and 32 kHz tables in a loop from the bitrate table. GetFrameLength2 picks the column by sample rate and doubles the words into bytes. It returns 0 for an unknown rate or an out-of-range code. GetFrameLength has no frame size code, so it uses 2 × (96 × bitrate / samplerate) in whole words. That gives the same result whether the caller passes kbit/s and kHz or bit/s and Hz, for example 1792 bytes at 48 kHz and 448 kbit/s. It cannot see the extra 44.1 kHz word, and the comment should say so. The formatting helpers bounds-check their index. GetBitrateFormated takes a frmsizecod and halves it.

For GetLengthOfTrack I reuse Parse: each pass starts at the current frame's offset plus its length and adds 1536 × 90000 / samplerate ticks per frame, which is 2880 at 48 kHz, matching AC3_Frametime. I sum as a double and round once, so 44.1 kHz frames do not lose accuracy. Parse keeps scanning past garbage between frames, and the loop ends when no further frame is found. Math.Round needs System imported.

The tests should pin down a PES-wrapped 48 kHz, 448 kbit/s, 3/2 frame with LFE on. They should check offsets 14 and 0, "3/2", LFE on, bitrate 448, and GetFrameLength(48000, 448000) equal to 1792. They also need a 44.1 kHz frame with frmsizecod 29 and mode 2/0, which checks the extra word (1672 bytes) and the skipping of dsurmod before lfeon. An E-AC-3 frame with bsid 16 should probably not be accepted as AC-3. Callers of the old stubbed getters still need a look, since they now receive real values.